Opening a zipped electronic document through EDocumento is broken. The unpacked file's name is used as if it were a full path, so the document is not found unless the working directory happens to be the temp folder. Zipped documents should open from any working directory.

Tools.Unzip.UnzipFiles returns entry names relative to the destination folder, such as "sub/dos.txt". This unzip test already relies on that, since it rebuilds paths with Path.Combine(folder, ...). EDocumento, however, passes files[0] straight to EDocumentoXml, so the name is resolved against Environment.CurrentDirectory. I want to keep UnzipFiles returning relative names, because this test documents that behaviour. The fix belongs in EDocumento, which should prefix Path.GetTempPath() to the name.

I also want the EDocumento tests to cover a zip whose password does not match the one EDocumento uses. The obvious fixture for that is dos.zip, so I'm repacking it. Its first entry becomes an XML document, uno.xml containing "<uno>primero</uno>", instead of the text file uno.txt. That way the refusal test can't fail for the wrong reason, such as a non-XML payload. This unzip test has to follow the new fixture: the returned names become uno.xml and sub/dos.txt, and the content check reads uno.xml. The nested sub/dos.txt entry and its "segundo" check stay as they are, so the subfolder case is still covered. In the refusal test, I delete any uno.xml left in the temp folder from an earlier run first, so a leftover file can't affect the result.